When the panel is hidden, the dial-reset code keeps its "any dial has moved" flag in a variable named as if it meant the opposite. A comment has to warn readers about this. The name should match the meaning so the reset logic reads correctly and nobody inverts it by mistake.

When `isVisible` is false, the method loops over `_state.Angles`. It compares each angle with `_objectsInfo[i].StartAngle` and sets a boolean to true on the first mismatch, then breaks out of the loop. If the flag is set, it plays `_rotationSound` and starts tweening the dials back, with index 0 tweened separately so that one completion callback ends the sequence. The flag is called `isNotStarted`, yet it is true exactly when some dial has moved, which means the puzzle has been started. The comment exists only to excuse this.

I'll rename the local to `isStarted` and reduce the comment to a plain description. Behaviour stays identical: same comparison, same break, same branch. Flipping the logic to fit the old name would need a negated condition and would read worse. The variable is local, so nothing else needs changing. A test should confirm that the sound and reset happen only when at least one angle differs from its start angle.